Two spots in the web part pusher form are hard to read. One calls the web part definition loader through its full namespace and class path from inside the same class. The other stores the parsed zone index in a variable called `num`. I want both made tidier, with no change in behaviour, so the form is easier to maintain.

When the form imports a web part onto a page, it gets an XmlReader by calling NorveNor.SharePoint.Applications.Forms.QuickWebPartPusher.GetWebPartDef with the path in webpartDefPath. This code probably sits inside QuickWebPartPusher itself, given the shared namespace. If so, the full qualification is noise, and a plain call to GetWebPartDef resolves to the same static method. I still need to check that no other member named GetWebPartDef, such as an instance overload or a base class method, could capture the unqualified call. Further down, zoneIndex.Text is parsed with int.TryParse into a local called num. Renaming it to index says what the value is, and the rename has to reach every later use of num in that block.

I am not touching the parsing conditions, the colour changes or the import flow. This is purely a cleanup. The project building is the main check. Any existing test that pushes a web part to a zone at a given index should still pass unchanged.